The player's funds never change. Money and state points always read 9999999, whatever is earned, spent or saved, and losing a fight costs nothing. The balance shown on screen, the affordability checks and being fired for going broke therefore never happen. The real stored values should be reported, and fight penalties should come out of money.

Right now the Money and StatePoints getters, and the private-setter properties money and statePoints, all return the constant 9999999. The setters still write m_Money and m_StatePoints and fire their change events. So the stored totals do move, but nobody can read them. Anything that checks whether the player can pay, or whether money has dropped below zero to open FiredWindow, works from the fake figure. The on-screen text also probably shows 9999999, because its update handler reads Money and StatePoints. FightPenalty(healthCost) is an empty body. I'll have every getter return its backing field, drop the debug comment, and make FightPenalty subtract healthCost through the money setter. Going through the setter rather than writing m_Money directly keeps the ChangeMoneyEvent diff and the below-zero FiredWindow path.

Edge cases follow from the setters, which I'm not touching. Money may go negative. State points clamp at zero, but the event reports the requested change. A test should check that Money matches money after earning and spending. It should check that FightPenalty lowers money by exactly healthCost and fires one event with the negative difference. It should also check that a penalty taking money below zero opens FiredWindow. Code elsewhere that relied on the infinite balance, such as shop purchases, probably needs a look.